Some local variable names in the plate and soil analysis math are hard to read and mislead people reviewing the numerics. The clamped plate-side pressure is called `pplate`. The Cartesian shape-function derivatives in the plate bending element are called `pshiftNodesX` and `pshiftNodesY`. These names should say what the values are: a plate pressure, and the derivatives of the shape functions with respect to x and y. That makes the load-balance loop and the bending B-matrix assembly easy to check. The results must not change at all.

In the equilibrium loop, each nodal pressure is clamped to non-negative with `Math.Max(0m, ...)` and stored in `pplate`. The code writes it back into `nodalPressure[i]`, multiplies it by the cell area to get `plateLoad`, and adds that into `resultLoad` and the two moment sums. Further down, the element loop maps the natural derivatives `dNdxi` and `dNdeta` through the inverse Jacobian terms `invJ11` to `invJ22`. It puts the results into `pshiftNodesX` and `pshiftNodesY`, which fill `bBending`. The name "pshiftNodes" is unclear and hides that these are dN/dx and dN/dy. A reader checking the B-matrix layout cannot easily tell which derivative goes into which row.

I am renaming only. `pplate` becomes `platePressure`, and the two arrays become `dNdx` and `dNdy`, which sit beside the existing `dNdxi` and `dNdeta`. I could also pull the derivative mapping into a helper, but that is a larger move than this readability need calls for. Keeping the loop inline means the arithmetic order stays exactly the same. I need to confirm the new names clash with nothing else in those scopes, especially that no `dNdx` already exists in the enclosing quadrature loop.

The same cleanup applies in sibling code. The settlement accumulator `reQi` in the contact release loop becomes `cellSettlement`. The `loadingisMin` and `loadingisMax` bounds in the preconsolidation range check become `loadingMin` and `loadingMax`. No behaviour changes, so the existing analysis tests should pass unchanged. A useful extra check is a golden-value test that compares plate bending stiffness and the load-balance totals before and after, to be bit-identical.